The doc comment on the Protocal class describes PanelControl's processor search wrongly. It says the request and reply use the 18-byte TagNetMsg header and a 1024-byte DevInfo block. That framing is not what PanelControl uses on Port+1. Anyone implementing or debugging the search would be misled, so the comment should state the real framing.

The summary on Protocal says every datagram is an 18-byte TagNetMsg header followed by MsgLen bytes of msg_data. That holds for requests to ModuleInfo.Port (5060). The comment then claims the search on Port+1 is answered with the same header plus a 1024-byte DevInfo block, with the name at bytes 204..219. As I understand it, PanelControl's search uses its own framing: a request of [u16 16][u8 index], and a reply of [u16 16][u8 index] followed by the info block. The name sits at info bytes 204..219, counted from the start of the info block, not from the start of the datagram.

Only the comment changes. Whatever code builds or parses the search packets still needs a look to confirm it matches this framing and uses the same offset base for the name. I am keeping the offsets relative to the info block so nobody adds the header length twice. I am not restating a fixed reply size, because I cannot confirm one.